The kernel32 import in utilLZH is declared under the misspelled name LoardLibrary and relies on an explicit EntryPoint to reach LoadLibrary. This reads as a typo and confuses anyone maintaining the DLL-loading code. It should use the correct Win32 name and keep working exactly as it does now.

Right now the P/Invoke declaration names the method LoardLibrary and sets EntryPoint = "LoadLibrary" so the marshaller still finds the real export. The only caller I need to touch is in the method that loads tgDllName and returns "DLLをロード出来ませんでした。" when the handle is IntPtr.Zero. Behaviour is fine; the problem is the name. I could keep the EntryPoint and just rename the method. But once the managed name matches the export, the EntryPoint is redundant. Dropping it keeps the declaration in line with the FreeLibrary import next to it. CharSet.Ansi and SetLastError stay, so the runtime still resolves the same ANSI export it resolves today. I'll update the one call site, and probably search the project for any other LoardLibrary references.

While I'm in here, the wrapper that stores MeltLZH's result in returnstr and then returns it can just return the call directly. Nothing else changes. A test should confirm that a valid DLL name still gives a non-zero handle and that a bad name still produces the load-failure message.